The recycling window test ends as soon as the recycle preview has shown its error hint and the server log entry. Nothing checks that the preview can be closed again, or that closing it returns the player to the recycling window. A regression there would go unnoticed, so the test should also cover closing the preview.

Right now the test in RecyclingWindowTests does several things. It opens the recycling flow and checks the MSG_ERRORCODE_HINT tip against the language key ItemRecycle0000006. It then asserts that the server log contains "0xC303 -> 0xC304". After that it stops, and the HRSceneRecyclingTipWndComponent is left open. So the test never shows that the tip window can be dismissed or that the recycling window is still there behind it. The flow the player actually follows ends with a close, and I want that covered.

I'll end the test the way the bag job and camp wheel tests now end. First I find the BoxCollider named "CloseBtn" among the tip window's children and click it. Then I wait with Until for Shown of the tip window to become null, rather than asserting straight away, because hiding may take a frame. Last, I assert that HRSceneRecyclingWndComponent is still shown. Finding the collider by name is better than a fixed child path, which would break if the layout changes.